Three related faults in rule task execution break workflows. When a step breakpoint is hit, the rule's saved state does not record the false outcome. When a rule pushes a child task list, execution keeps looping instead of stopping so the state can be saved. When a condition returns no related items, the related-documents step later fails on a missing enumerator. Breakpoints, child lists and empty related-item results should all pause, save and resume cleanly.

At a step breakpoint the code sets state.State to StepBreakpoint and sets the local executionResult to False, but it leaves state.ExecutionResult unchanged. Whatever is persisted or read on resume probably carries a stale outcome from an earlier step. I'll assign ExecutionResult.False to the state as well, so the saved state matches what the loop returns.

The outcome check after the resume fields are cleared lists EndList, Passed, ItemDeleted, Failed and others, but not ExecuteChildTaskList. The existing comment says this is deliberate: the loop keeps going after a list is pushed. That leaves the pushed child list without a save point, and the caller never sees the outcome. I'll add ExecuteChildTaskList to the condition so the loop stops and state is saved. The comment then needs rewriting so it doesn't describe the old behaviour. I still need to check how callers handle that result type, since they now receive it directly.

In the related-documents branch, ruleState.RelatedItems is only set when executionResult.RelatedItems is non-null. The later step reads the enumerator and its Current without checking, so a null result leads to a null dereference. I could add null checks in that step, but an empty enumerator is less intrusive. An empty List<IWorkItem> enumerator gives a null Current before the first move, and MoveNext simply returns false. Tests should cover three cases: a breakpoint storing False in the state, a child-list push stopping the loop and saving state, and a null RelatedItems completing without error.